The connect test for the main window checks the server link, the menu state, the status text and the device panel, but it never checks that a message the server broadcasts to its clients actually reaches the connected window. If that path broke, no test would notice. The test should show that a broadcast made while connected arrives at the window exactly once and with its text unchanged.

The test fixture's host wrapper can start and stop the server and set entries in `DevicesOnlineInfo`, but it has no way to make the server speak to its clients. `ConnectShowsTheServersDevicesAndDisconnects` connects through File > Connect, asserts on `_srv`, the menu items and `toolStripStatusLabelConnect`, then disconnects. The broadcast path from server to window is left unexercised. I am adding a `Broadcast(string)` method to the host wrapper. It calls `ClientMessages.FireNewBroadcastedMessageEvent`, so the test drives the same event the server raises. I am not inventing a separate test hook.

On the window side, the incoming message probably ends in a call through the private `_sayFromServer` field, typed `DelegateSayFromServer`. It is simpler to swap that delegate by reflection for a list's `Add` than to read some control's text after the fact. That way the test records exactly what was passed on. The assertion goes while the link is up, before the second Connect click, and it expects a single-element list equal to "configuration written". This checks that the message arrives once and intact, not duplicated and not dropped. The comment above the test also needs to mention the messages.